When the shell starts, the theme saved in the user's preferences is not applied. The application opens in whatever theme is built in, even though the user already chose one. The saved theme should be in effect from the first window, before any layout view loads its styles.

Today ShowShell builds the ShellView from the runner, makes it the MainWindow and sets ShutdownMode. Nothing on this path reads the theme preference. The settings dialog probably switches themes through IThemeManager.ApplyTheme, but the preference it saves is never applied at startup. The order matters. The layout's views resolve their styles when they load, so the theme has to be applied before the ShellView is constructed. Applying it afterwards would probably force a restyle, or leave views already loaded with stale resources.

I will resolve IThemeManager and IGlobalPreferences through ClassFactory, as the rest of the shell resolves its services, and pass ThemePreference to ApplyTheme. That way startup and the settings dialog go through the same call. I still need to check that IGlobalPreferences is already loaded by this point in the sequence. I also need to see what ApplyTheme does with an empty or unknown theme name. A test should pin down that the preferred theme is applied before the shell window exists.